In the patient migration service, the import loop and the merge helper use misleading local names. The lookup of matching existing patient overviews is stored in a variable called `index`, and the patient read back for merging is called `result`. Readers have to trace calls to learn what these hold. Rename them to say what they contain, with no change in behaviour.

In the import loop, `FindExistingPatientOverviewAsync(patientRecord)` returns a collection of existing patient overviews that match the incoming record. It is assigned to `index`, a name that suggests a position or a lookup structure, not a list of candidate patients. The branching depends on that collection. Null or empty saves the record as new, and exactly one match goes to `AutoResolveConflicts` with `FirstOrDefault()`. The comment says several matches also create a new patient. In `MergeAsync`, `ReadAsync(targetId)` loads the target patient, which is then passed to `patientRecord.Merge`, but it is called `result`.

I'm renaming `index` to `existingPatientOverviews` and `result` to `existingPatient`. Each use of those locals changes with them: the null/Count checks, the `FirstOrDefault()` call, and the `Merge` argument. I'm not adding a helper or restructuring the branches, because the aim is only readability and the conditions must stay exactly as they are. Both are method locals, so nothing outside these methods depends on the names. No new tests are needed. The existing import tests, if there are any, should still pass, in particular the no-match, single-match and multiple-match paths.